Shift+click misbehaves after the anchor page is deleted. Once the page that last received a plain click is deleted, Shift+clicking another page should select only the clicked page, as if no anchor existed. It should not select a range measured from a page that is gone.

In Work.Click, the shift branch runs whenever _anchor is nonzero. The anchor is a page id, and it is reset to 0 only when the current document changes. If the anchor page is deleted, _anchor still holds its id. The branch then looks the anchor up with FindIndex and guards with a >= 0 and b >= 0. What happens when that guard fails is in code I still need to read. So the outcome for a stale anchor is unclear, when it should plainly behave like "no anchor".

The fix is to take the shift branch only when the anchor id still names a page in this document, checked with d.Pages.Exists. This treats a stale anchor the same as a zero anchor and falls through to ctrl or plain click handling. It also covers any other way the anchor could point outside the document. The comment should say "no anchor in this document".

The test follows the existing scenario. It clicks pages[0], deletes it, then Shift+clicks pages[3]. It asserts that the selection is just that page's new place, 2.